The search-suggestion lookup in the visualization code calls Google's completion service at a hard-coded address. Deployments that need to route this call elsewhere, such as through a proxy, a mirror or a stub in test environments, have no way to do so. The address should be configurable like the geocode URL already is, with Google's service as the default.

Today the visualization code builds its request with a literal Google complete-search URL that already carries the query string for `output=toolbar` and the URL-encoded text. It fetches that with a WebClient and parses the reply as XML. The geocode URL, by contrast, already lives in SystemConfiguration as a private static with a default. It is exposed through a read-only property and can be overridden in the loader through `SetString("googleMapGeocodeUrl", ...)`. I'll follow that same pattern for the completion URL rather than inventing another mechanism. I'll add a static field defaulting to the current address, a `GoogleCompleteSearchUrl` getter, and a matching `SetString` call next to the geocode one, so the setting name reads the same way.

The configured value should be the base path only. The caller keeps appending `?output=toolbar&q=` itself, which means a configured URL that already contains a query string would produce a malformed request. I'll document that the value is the toolbar XML endpoint. A test should check three things. With no setting, the default is unchanged. With an override, the property returns the new value. The caller then requests that base followed by the same query parameters as before.